The wrapper classes in VallaRel.IdentityModel.Tokens, including the authentication-context wrapper, the bootstrap-context wrapper, the security-token-validation-exception wrapper and ComputedKeyAlgorithms, mark each exposed member with an unqualified ComVisible(true). In these files that name no longer reliably means the framework's COM visibility attribute, so the build fails or the attribute binds to the wrong type. The wrappers need to build cleanly again, and every member must stay visible to COM under the same DispIds. Existing late-bound callers depend on those DispIds, so no member may change which DispId it answers to.

Each public member of the authentication-context wrapper carries ComVisible(true) next to an explicit DispId. That covers Authorities, ContextClass, ContextDeclaration, ToString, both Equals overloads, GetHashCode, GetType, GetWrappedType, Unwrap, AsPointer and AsClrObject, numbered 0 through 11. The same pattern appears in the bootstrap-context wrapper, the validation-exception wrapper and ComputedKeyAlgorithms. Most of these members simply forward to the wrapped _AuthenticationContext (or its equivalent), though GetWrappedType reports the wrapper's own type and ComputedKeyAlgorithms wraps no object, and the DispIds are the contract that COM clients bind to.

The trouble is the short name ComVisible. These files sit inside the VallaRel namespace tree, and that tree mirrors System namespaces with its own wrapper types, such as VallaRel.Collections, VallaRel.Reflection and VallaRel.Runtime.Serialization. Inside such a namespace, or with the imports these generated files carry, a simple attribute name can resolve to a VallaRel type of the same name instead of System.Runtime.InteropServices.ComVisibleAttribute, or it can become ambiguous. I still need to check exactly which type or import causes the clash. The practical point is that the current spelling depends on lookup rules that the wrapper layer keeps disturbing. DispId does not appear to be affected, so I will leave it alone rather than touch more than the problem requires.

I could add a using alias at the top of each file, or remove whichever import brings in the competing name. Both approaches rely on per-file import sets that differ between wrappers and could drift again. Writing global::System.Runtime.InteropServices.ComVisible on the attribute itself avoids every enclosing namespace and every import. It is verbose, but it is local, mechanical and uniform across generated files. The global:: prefix matters: a bare System.Runtime… could itself be captured if a VallaRel.System namespace or type ever existed.

Only the attribute spelling changes. The DispId numbers, member signatures, bodies and comments stay exactly as they are, so late binding is unaffected. The new ClrEventArgs type in the VallaRel root namespace uses a plain ComVisible with a using for InteropServices. I am not qualifying it, because the conflict appears specific to these wrapper files, but it is worth checking that it still compiles. Other wrapper files that aren't covered here probably need the same treatment, and I should search for every remaining unqualified ComVisible under the wrapper namespaces.

A test should use reflection on each affected wrapper type. It should assert that every member that previously carried the attribute now has a System.Runtime.InteropServices.ComVisibleAttribute with Value true. It should also check that each DispId still matches its member, for example DispId 0 on Authorities and DispId 11 on AsClrObject. A clean build of the whole assembly is the other essential check.